After login, the diamond rewards window still lists a level's top-spot award. That award is already credited when the level is settled, and the settlement screen already shows it. Only the endless top-spot award is still pending and should be shown and claimed on the next login, without counting the level award twice.

Right now the login handler reads both LevelTopAward and EndlessTopAward from the player info. It opens DiamondRewardsWindow when their sum is positive and passes both amounts. Tick then waits for that window to hide before the server credits the awards. Since the level award is now credited with the settlement and shown by LevelTopPlayerInfoShow, listing it again at login shows diamonds the player already has. I'll stop reading LevelTopAward here and open the window only when endlessAward is greater than zero. I'll call Initialize(0, endlessAward) so the window's signature stays unchanged. I'll also leave a comment explaining why the level award is gone, and make Tick's summary singular.

The LoginMessageNet summaries should drop the level award from MC 23's claim and from lastInfo. The network test should check that the window shows only EndlessTopAward, and that the lobby balance before closing already includes StartDiamonds plus LevelTopAward. A level test should check that the account is credited right at settlement.